On devices whose system locale uses a comma as the decimal separator (German or French, for example), the GalteTec scanner configuration applies the wrong timings. The vibrator fail and success intervals and the auto-scan trigger interval are stored as text such as "0.5 seconds", and on those devices the number is either misread (a value like "0.5" can come out as 5) or the parse throws. The intervals need to be read the same way on every device, whatever the regional settings, so that scanner feedback and auto-scan timing match the configured values.

The scanner setup reads three interval settings from strings: `VibratorFailInterval` and `VibratorSuccessInterval` on `galteTecNotifications`, and `AutoScanInterval` on `galteTecBasic`. Each string is split on a space, and the first token is taken as a count of seconds. That token goes through `double.Parse` with no format provider, then is multiplied by 1000 and cast to int. The result is passed to `ADecodeSetVibratorFailInterval`, `ADecodeSetVibratorSuccessInterval` or `ADecodeSetTriggerInterval`. The same block appears in two places for the vibrator intervals and in two places for the auto-scan interval, so six calls in all.

The problem is that `double.Parse` without a provider uses the thread's current culture, and on Android that follows the device locale. In a comma-decimal culture the '.' in "0.5" is not the decimal separator. Depending on the culture it is either rejected, which throws a FormatException while the scanner is being configured, or accepted as a group separator, which gives a value ten or more times too large. The stored strings probably always use a dot, since they are settings values and not user-localised text. So the parse should be pinned to a fixed culture, not follow the device.

I will pass `CultureInfo.InvariantCulture` to each of the six `double.Parse` calls and add `using System.Globalization`. I considered switching to `TryParse` with a fallback, or pulling the split-and-parse into one helper, because the duplicated code invites that. The narrow fix is enough for the bug, though, and it keeps the current behaviour on malformed input, which is still an exception. A helper would be a separate cleanup. I am also not setting the thread culture globally, because that would affect display formatting elsewhere in the app. Whole numbers like "1 seconds" parse the same as before. If some stored value were ever written with a comma, it would now fail or misparse, so the place where these strings are produced probably still needs a look to confirm they are always dot-formatted.

A test should set `CurrentCulture` to something like de-DE, run each conversion on inputs such as "0.5 seconds" and "1.5 seconds", and assert 500 and 1500 milliseconds. It should repeat this under en-US to show the result does not depend on culture. It should also cover an integer input.